Tidy the JSON callback handling in the web bridge code. Locals are declared on one line and assigned on the next, and a single-use string variable holds a literal. This adds noise to otherwise simple code. The cleanup should leave behavior exactly the same, including how the downloadForm callback reaches the downloader.

In handleJSONCallback, `function` is declared bare and assigned from json["function"] on the following line. In runJSONCallback's downloadForm branch, csvFile and detailString are declared together and then assigned separately. detailString only ever holds "downloadForm", and its single use is as the first argument to the TaskDetails constructor. I'll merge each declaration with its assignment and pass the literal straight to TaskDetails, dropping detailString. I'm not pulling in a constant or reusing `function` as the name, even though the branch has just checked that `function` equals "downloadForm". The literal matches the old value exactly and states intent at the call site.

Nothing changes at runtime. The null and length guard on `function` stays, as do the openWhenDone detail, the console message and the call to Downloader.downloadForm. The same kind of cleanup is going into neighbouring files: redundant casts, a needless string.Format, and `new int()` replaced by 0. Existing tests should still pass. A useful check is one that asserts a downloadForm callback produces TaskDetails named "downloadForm" with openWhenDone set to "1".